The argument-splitting code in the expression parser repeats the same trimming rule in two places: once at each comma and once for the last argument. If the rule changes in one place and not the other, the last argument gets trimmed differently from the rest. I want the rule kept in one place so every argument is trimmed the same way, with no change in behaviour.

Today, when the parser builds a function from an expression, it walks the characters of sValue and collects text into sArg. At each comma, and again after the loop for the final argument, it adds a trimmed form of sArg to sFunc._arguments. The trimming has two cases. If iKeep is 0, the whole argument is trimmed. Otherwise the first iKeep characters are kept as they are and only the rest is TrimEnd'ed. From the surrounding code, iKeep probably marks where quoted text ends, so spaces inside quotes survive. This ternary is written out in full twice, so a fix to one copy could easily miss the other.

I'll move it into one private static helper, ArgumentText(sArg, iKeep), with a doc comment explaining what iKeep means, and call it from both sites. The comma site keeps resetting sArg and iKeep after a comma, and the helper stays a pure function. Behaviour must not change. Tests should cover an unquoted argument with spaces around it, a quoted argument whose inner spaces stay, and a final argument that gets the same result as a middle one.